In the touch handling of TouchControl, a local boolean named collideSwipeDelayTime records whether a touch has been held longer than the swipe delay. The name does not say this, and the check that reads it, !collideSwipeDelayTime, is confusing to follow. Rename the flag so it states what it means. Touch behaviour must stay exactly as it is. This is part of a wider cleanup of unclear local names.

For each touch, the flag starts true. If _touchInfoByID already has the touch's fingerId, the code adds Time.deltaTime to curTouch.timeElapsed. If the total is still below _swipeDelayTime, the flag is set to false. Later, when no HUD icon is hit in the HOUSE state, a negated flag zeroes Position and OpenDoorPosition. The same happens when more than one touch is tracked, or when the finger is the vertical-swipe or click finger. So true means "the swipe delay has passed, or this is a new touch". The word "collide" suggests some hit test, and that is what makes the negated check hard to read. I will name it swipeDelayTimePassed. Then the check reads as "delay not yet passed", which is what it does.

I considered flipping the meaning to something like withinSwipeDelay to drop the negation. That would mean inverting the initial value, the assignment and the condition together, which is riskier for no gain. A plain rename keeps logic and initialisation the same. A new touch not yet in the dictionary still counts as passed, as it does now. The variable is local, so only its three uses in this method change. The Tutorial cleanup of name_temp and tutorial_temp is the same kind of rename. There is no new behaviour to test. A check that a touch held less than _swipeDelayTime still zeroes Position, and one held longer does not, would show the rename changed nothing.